When the colour/size stock-stats run fails, the failure is never shown to the user, and the grid quietly rebinds to the previous run's results as though they were new. Failures should be reported, and the grid should stay unchanged rather than show stale data as a fresh result. Separately, a successful run should always start in the uncombined state.

The completion handler for the background stock run re-enables btnProcessStock, hides the progress panel, then sets bsColourSizeStats.DataSource to SMonth and resets the Combine/Split buttons. If GetColourSizeStats throws, SMonth is never reassigned, so the handler rebinds the previous run's list and the exception in e.Error is ignored. I'll check e.Error first, show its message in an XtraMessageBox, and return before the rebind. The button and progress-panel reset stays ahead of that check so the user can try again. Leaving the grid as it was seems more honest than clearing it or rebinding old data as though it were new.

On success the buttons already go back to the uncombined state: btnCombineOrder visible, btnSplit hidden. The Combined field isn't reset, though, so it can still say true from an earlier combine. I'll set it to false there as well. Where else Combined is read still needs a look. Tests should check that a failing run shows the error and leaves DataSource and the buttons alone, and that a good run after a combine clears Combined.